On ATV71, closing the Operate tab leaves the presenter subscribed to value changes on its monitoring and setting rows, for example the ACC and RFR values. The old presenter keeps reacting to model changes after its screen is gone. Also, when the tab is shown again, a setting such as ACC may not follow model changes, because those rows count as already registered. A closed tab should hold no handlers on its rows, and a reopened tab should follow the model again as on first display.

Right now ReleasePresenter calls UnRegisterIOParametersEvents, which detaches the handlers set up in InitializeDefaultGroupParameters. The existing comment says outright that monitoring and setting handlers are detached only through their own per-parameter actions. When a row is registered, MonitoringParamInfoDict gets the parameter id, the parameter is added to existingMonitoringGroup, and paramValue_ValueChanged is attached. This happens only if the id is not already in the dictionary. So after a release, the attribute handlers stay live, and the dictionaries still hold the ids. On the next initialization the ContainsKey check skips those rows, so no handlers are attached for the new screen.

The fix is for ReleasePresenter to walk both dictionaries. For each id it looks up the parameter in its group: existingMonitoringGroup for monitoring rows, operateSettingCurrentGroup for setting rows. It then removes paramValue_ValueChanged from every attribute the row subscribes to. Monitoring rows use the value and unit-id attributes. Setting rows use value, decimal number, read-only and range-changed. GetAttributeOfParameter may return null, so I skip those. After that I clear both dictionaries so the next initialization rebuilds the rows and subscribes again. I leave the parameters in the groups. The group keeps them, and I should check that AddParameter tolerates the same id being added again on redisplay. Going through the per-parameter removal actions instead would also touch the group and the UI, which isn't what a release needs. I also update the comment at the monitoring add: "only once while shown".

The test should show the tab twice. Each time, it changes ACC in the model and checks that the SettingParam_ACC row follows. After Releasing, it checks that the ACC and RFR value attributes hold no delegate declared by the presenter type.